The BIM export reads its seed file from a hard-coded drive path, D:\PITCMSAddIn\ExportModel.bim. On any machine where the add-in is installed somewhere else, the export cannot find the seed. The seed should be found wherever the add-in is actually installed, so the export works on any install and in tests.

Right now SeedBimPath is a static string fixed to D:\PITCMSAddIn\ExportModel.bim. The export copies this file, so the file must exist and already hold every table the export writes. That only works when the add-in sits on exactly that drive and folder. The install folder is already known: it is the directory of XmlHelper.SysCfgXml.CfgFullName. Other code probably resolves files against it too, for example the dgn seed path in PIMSApp. So I build the path as Path.Combine of that directory with "ExportModel.bim". I am not adding a new config entry, because a new setting is one more thing a user could get wrong. With the install-relative path the seed simply travels with the add-in. The field is static and is set once when the type initializes, so CfgFullName has to be usable by then.

The file currently has a using for NorreNex.Model, and it looks unused here, so I drop it. The test fixture copies ExportModel.bim into the directory of SysCfgXml.CfgFullName before anything reads it. The BIM export test should check that the output is a copy of that seed and that every element ends up written into it.